The scene built in code does not match how the game logic reads it, so flights behave wrongly. The "des" marker sits halfway along the runway, but the routes expect it where the runway starts. The turbulence trigger is far narrower than the zone turbS treats as passed. The pause panel also lacks a field for the objective's cash. Scene, logic and tests need to agree.

The scene builder puts "des" at (startrunway + endrunway) / 2. The routes work out fuel from a distance they take as (startrunway + 600) / 2: a full tank at the runway's start, empty 600 past des. That only adds up if des sits at startrunway, so I am moving it there and leaving a comment with the reasoning. The turbulence prefab's BoxCollider is 60 wide. turbS calls the zone passed at its centre plus 200, so the trigger has to reach 200 to each side, which makes it 400 wide. I keep 30 and 10 for the other sizes. Widening the collider is better than shrinking turbS's distance, because the flight logic already works in those terms. The new turbulence test checks that the plane is inside at − 205 .. at + 200 when StartTurb1 fires, and that it drops more than 5 a second after the hit.

On the pause canvas, logic now has pauseobjmoneytxt alongside pauseobjtxt. I need to build it here as a Txt named "pauseObjectiveCash" under pausecan. Otherwise the field stays null and the pause panel probably fails when it writes the cash. I should check that logicS declares the field and fills it, and that the names match what other scenes or tests look up. The tutorial tests also depend on where des is, since they assert the plane's position and the money paid at the finish.